The Display component's source files have built up many using directives that nothing in them references, including stale namespaces such as Materials, Lights, Environment and the SharpDX Direct3D9 aliases. This clutters the headers and hides what each file really depends on. The unused imports should go, with the build unchanged.

The silhouette shader file imports Interfaces.Math, Display.Materials, Lights, Range and Environment. It also brings in SharpDX.Direct3D9 twice, once through the D3D alias and once directly. As far as I can tell the body uses none of them. It only needs System, Interfaces.Core and Names, the Scene, Geometry, Renderer, Common and Attributes display namespaces, System.Drawing and InteropServices. The same pattern repeats across the Display plug-in, renderer, geometry, attributes, metrics and imaging files. Leftover imports like these make dependencies look broader than they are, and they can keep references to assemblies or namespaces that may no longer be needed.

I am removing directives with no referencing symbols, adding only the two namespaces the plug-in and one other file now need, and leaving the code itself alone apart from one call in the plug-in file. The one risk is name resolution. Dropping a namespace can change which type an unqualified name binds to, and adding one can create an ambiguity. That happens in the plug-in file, which gains Interfaces.Types, so the Settings.SerializeUserSettings call there gets qualified as Core.Utility.Settings. The Direct3D9 removal in the silhouette file needs care: any D3D. prefix or unqualified SharpDX type left in its body would break the build, so I still need to check for those. The test is simply a clean compile of the component with no behaviour change.